When a battle starts, heroes leave a shared spawn cell one after another and each runs to a random start cell. A hero can draw the spawn cell, or another cell where a unit still stands. Start cells should never hold a unit, so every hero ends on a cell of his own.

FetchRandomHeroStartCell currently draws from cells that pass IsCellFree, have cellType None and are not IsUnitSpawn. The trouble is that the heroes all begin on one spawn cell. Once the first hero leaves, that cell probably reads as free to IsCellFree, even though the other heroes still stand on it. A later hero can then draw it and end up sharing the cell. The outcome the test checks, that each hero's Cell has him as UnitOnCell, then fails.

I could change how the first leaver clears the cell. But that cell-clearing behaviour likely matters elsewhere, so I would rather make the start-cell draw stricter. I will also exclude any cell where some unit in CellGrid.Units has that Cell. The test should draw many times after the level build and check two things: no drawn cell is one a hero stands on, and every hero ends on a cell that holds him.